The commit dialog's change tree has fallen out of step with the current project model and shell. Project items now report their location as a plain path string. Lookup by location, reaching an item's parent, and getting icons also work differently now. As a result, the code that groups changed files under their project folders and draws icons for each node no longer builds. I want the commit tree working again: each changed file sits under its folder and its project, top-level items hang off the solution node, and every node shows a sensible icon.

Today the tree keeps a map, myPathToNode, from FileSystemPath to CommitNode. When the VCS reports a changed path, the code looks it up in that map first. If it is not there, the code asks the solution for the matching project item with FindProjectItemByLocation and recursively adds the item along with its ParentFolder chain. Items with no parent folder attach to mySolutionNode. The map is keyed on projectItem.Location, used as a FileSystemPath. Icons come from the ModelIconsManager.Instance singleton via GetProjectModelElementImage for the solution and project items, and via GetFileImage for bare paths. None of that matches the project model any more. Location and SolutionFilePath are strings, the lookup takes a string, the parent is reached through GetParent(), and the icons manager is reached through Shell.Shell.Instance.

I want to keep the map keyed on FileSystemPath and convert at the boundary, wrapping each Location in new FileSystemPath(...) wherever it is used as a key or returned as FullPath. The paths arriving from the VCS side are already FileSystemPath. Switching the map to string keys would push conversions into every caller instead. This depends on FileSystemPath comparing and hashing by value, which the existing ContainsKey(path) lookup already assumes. What still needs a look is whether the string form of Location and the VCS path normalise the same way, for example in case and trailing separators. If they don't, a folder could end up with two nodes. The same wrapping repeats at each key and lookup site in Add, so a small private helper may read better.

For icons I plan to switch to GetFileImage on the relevant path: SolutionFilePath for the solution node and Location for project items. Taking an image from the file path loses any project-model-specific icon. Folders and projects may now show whatever the shell returns for that path, so I should check that the result still looks reasonable. The spacer bitmap height now comes from Shell.Shell.Instance.ModelIconsManager.TypicalImageSize as well.

A test should build a tree from changed files in nested folders and confirm four things. Each file lands under the right parent. A folder shared by two files yields one node, not two. A top-level item attaches to the solution node. A path that no project item owns still gets its own path node. Asking for the same path twice should return the same node.